The web-update test is supposed to restore the firmware update folder when it finishes. Instead it puts back the test's own temporary folder, which is deleted afterwards, so later tests probably inherit a setting that points at a folder that no longer exists. The test should return the setting to the value it had before the test started.

Today `Window()` sets `window.Manager.UpdateFirmPath = _dir` before it returns. The test then reads `folder = window.Manager.UpdateFirmPath` to keep for the restore, but that read happens after the override, so `folder` is already `_dir`. Restoring it does nothing useful. Since the disposal code deletes `_dir`, the setting probably ends up pointing at a missing folder. This likely persists beyond the window, just as the save and load folder paths are now being restored in the peripheral-length test.

I'm moving the override into the test so the original value is read first and `_dir` is assigned right after, inside the `using` block, and `folder` becomes a local there. I'm also updating the summary on `Window()` so it stops saying it sets the update folder. Any other tests that build their window through `Window()` and depend on `UpdateFirmPath` being `_dir` still need a look, because they would now need to set it themselves. A useful check is that after the test, `UpdateFirmPath` equals the value it had before the test started and not `_dir`.